The main entry host name is written out as a string literal three times in the entry-routing code: in the reroute guard and in both probe calls. If the main host ever changes, every copy must be found and edited together, and a missed copy would quietly break rerouting or probing. The main host should be defined once and used everywhere.

Right now EntryRoute checks node.Host against a hard-coded main host string to decide whether to reroute at all. It then passes the same literal to BestAsync in two places: once in the reroute path with node.Port, and once in the probe path that uses the first port of the set, or 443. The second host already comes from VpnConfig.EntryHostSecond, so only the main host is scattered. A typo or partial rename would make the guard and the probes disagree. For example, the guard could return every node unchanged while the probes still measured the old host.

I'll expose the main host as a constant on EntryPick, named MainHost. EntryPick already owns Eligible and the choice logic, so it is the natural home, and other callers can share the value. I could put it in VpnConfig next to EntryHostSecond, but that would probably spread entry-choice knowledge across two places. Behaviour must stay identical. A test should confirm that a node whose Host equals EntryPick.MainHost is still considered for rerouting. It should also confirm that any other host is returned unchanged. Other files that compare against the literal still need a look.